The ad callback handlers in the rewarded video component end their main-thread dispatch calls with a stray double semicolon after the closing of each lambda. That is a leftover empty statement repeated across every handler and the show-failure path. It compiles, but it is noise. It may trigger analyzer warnings, and it makes readers wonder whether something was meant to follow. The code should read cleanly with a single statement terminator in each place. Behaviour must stay exactly as it is now. This fits a broader tidy-up of small cosmetic oddities across the project.

Each handler in GoolgeRewardedVideo wraps its work in Dispatcher.RunOnMainThread with a lambda. OnRewardedVideoLoaded, FailedToLoad, Opened, Started, Closed, Rewarded and LeftApplication all do this, as does the failure branch of the show path that invokes onShowRewardedVideoFailed. Every one of those calls ends in "});;". The second semicolon is an empty statement. It does nothing at runtime, so removing it cannot alter when the lambda is queued or what it does. The active-in-hierarchy early return, the event invocations, the button interactable changes and the RequestNewAd calls all stay as they are.

I could leave the statements alone and suppress the empty-statement warning, or reformat the handlers more broadly. Neither is worth it. Dropping the extra character is the minimal, obviously correct edit. GoogleInterstitial has the identical pattern in its handlers, so I fix it there in the same pass to keep the two ad components consistent. The same cleanup also covers a duplicated null check on mTween in NotifierButton and a redundant GameObject cast on Instantiate in ColorPalette. It also renames unclear locals in ShopItem, ColorPaletteScreen and Useable, where the end-drag entry was misleadingly called entryMouseUp. None of these change behaviour.

The only real edge case is making sure I remove just the trailing semicolon and not the one that closes the RunOnMainThread call. In the show-failure branch, RequestNewAd follows directly, so that statement must still be properly terminated. There is no logic to unit test here. The check is that the project compiles without new warnings and that the ad callbacks still fire their UnityEvents on the main thread as before.